The parameter of CheckSpeedAndAirPressureHeight that suppresses its info dialog is called showHit. The name is unclear and does not match how the popup is described elsewhere. Please give it a clearer name so callers passing false read obviously as "check silently". Behaviour must not change.

Today CheckSpeedAndAirPressureHeight takes a bool showHit, defaulting to true. When VTOLLandedState is 2, or when isArm is set, it shows the T021 message through PublicMothod.KShowMsg only if showHit is true. Either way it still returns the result. The return-home path calls it with false and, for FY_M only, then shows its own T075 ground message. "showHit" does not say what it controls, so I am renaming it to isToast. I am keeping it a plain bool with the same default so positional callers like CheckSpeedAndAirPressureHeight(false) compile unchanged.

The rename also touches the two if checks and the explanatory comment that mentions the flag. I am not turning it into an enum or splitting the method, because one flag with one meaning is fine. The real risk is any caller that passes the argument by name (showHit: false). I need to search the project for those and update them, since they would stop compiling. While I am in the callers, the redundant this. prefix on FYMode can go too. A test should confirm that with false no dialog appears in either branch and the return values are unchanged.